The test summaries in this file begin with "Job 1:" and "Job 2:", and the sibling test files carry Job 3 through Job 11 the same way. Those labels point to a numbering that no longer means anything to a reader. The doc comments should state only the behaviour each test checks.

The summary on LoadsPatchesThenUnpatchesAndUnloadsOnDestroy starts with "Job 1:". The one on PackagedGroupsBecomeRegisteredBuildPieces starts with "Job 2:". Everything after the prefix already describes the behaviour: Awake applies patches and logs, destroying the component unpatches and unloads the bundles, and at ZNetScene.Awake each loader's group becomes registered build pieces. The prefix adds nothing and ties the comments to an outside numbering. So I drop "Job N:" and capitalise the first remaining word, leaving the rest of each sentence as it is.

I could instead renumber the labels or give them meaningful names, but the test method names already do that naming job. Keeping the labels would also mean keeping eleven numbers in step across several test files. The same cleanup is needed in the other test files, covering the Molten Hammer, saplings, build UI, rope and destruction tests, so that no file still says "Job". Nothing about the tests' logic changes, so no new test is needed. The existing tests should simply still build and pass.